The update wizard's pages run the updaters on worker threads, but the updaters write to the status label and progress bar directly from those threads. This cross-thread control access can throw or leave the UI stale and unstable while PRL files are downloaded and installed. Status text and progress updates during the PRL update should reach the wizard reliably without cross-thread errors.

Today the PRL updater's CheckUpdate sets status.Text and progress.Value straight from whatever thread calls it. It does this when downloading the PRL definition, when downloading each PRL file, and when installing each file. The wizard pages call the updaters from worker threads, so these writes touch WinForms controls off their owning thread. WinForms does not allow that. I'm adding a protected static helper, OnControlThread, to the shared base class. It calls Invoke on the control when InvokeRequired is true and otherwise runs the change directly. Every label and progress write goes through it. I use Invoke rather than BeginInvoke on purpose. It is synchronous, so the update finishes before the loop moves on, and the captured values like i, prlFile and fn are still current when the delegate runs. The firmware and XML updaters get the same treatment so all updaters behave alike.

One subtlety is the install loop. There, p++ and the Log.Write call sit inside the delegates. Because Invoke is synchronous, p still increments once per iteration. The log line is also written the same way, just from the UI thread. Keeping these calls inside the delegates keeps the edit minimal. A test should run CheckUpdate from a background thread with real controls. It should confirm no InvalidOperationException is thrown and that the progress values and status text still match what the loops compute.